The test for the view clip reference's point-removal command calls the command object straight from the project's command providers and asks it whether it can execute. This skips the real route a user takes. A user types the command name on the host's command table while a view's drawing is open, the register asks the command with the product from its parameters provider, and the refusal reaches the user as a warning notification. The test should drive that user-facing path instead. It should show that typing the command in a space view produces the "only documentation sheets" warning, and that the drawing can then be closed cleanly.

Right now the test opens the project and gets a view and component through `CadProjectDemoInsertCommandTests.ViewAndComponent`. It then resolves `IReadOnlyCollection<IConcurrentProjectDocumentCadCommandProvider>`, picks the provider named "ELDEZA_REMOVE_POINT_FROM_VIEW_CLIP_REFERENCE", and calls `CanExecute` directly with a `ProjectDocumentCommandCanExecuteParameters` built from the view's product entry. That proves the validator rejects a space view. It does not prove that the command, as registered and run from the host, looks up the product through its parameters provider, or that the user ever sees the rejection. The test hands the command a product the real path might never supply.

I want the test to behave like a user. I'll open the view's drawing the way the program opens it, using `OpenViewAndComponent` on the insert-command tests class, which I believe already exists alongside `TypeOnHost`. I'll type the command name on the host against `parameters.Document` and watch what comes out. Once the command goes through the host, the refusal no longer comes back as an `out` string. It probably arrives as a notification event raised through the event broker, so the test needs a listener. I'll register a small private `NotificationCatcher` as a singleton in a child lifetime scope created from `ApplicationLifetime` with the `IDllMainLifetimeTag` tag. It will implement the concurrent event subscriber for `NotificationEventArgs` with the straight-publish and any-thread strategies, because the notification can be raised on any thread. It will push every event args into a `ConcurrentQueue`. I'm choosing this over a mock or a static hook because it uses the container's own registration, so it sees exactly what the application publishes. The child scope is `await using`, which unsubscribes the catcher when the test ends.

Typing on the host is probably asynchronous with respect to the test thread, so I can't assert right away. I'll use `SpinWait.SpinUntil` with a 30-second limit and wait for a notification whose level and message together equal Warning and `CommandStrings.OnlyDocumentationSheetsSupports`. Matching both the level and the exact string keeps an unrelated info message from satisfying the test. The concurrent queue makes enumeration safe while the subscriber may still be adding to it. The timeout makes a command that never validates fail the test instead of hanging it.

Because the test now opens a real drawing, I also have to close it. Otherwise `Dispose` might try to delete the data folder while the host still holds the document, or a later test might inherit an open drawing. I'll assert that `application.Host.DocManager.Close(parameters.Document)` returns true, which also checks that the refused command left the document in a closable state.

The usings change to match: `System.Collections.Generic` and the CadCommands project namespaces go, and concurrent collections, threading, container registration, lifetime scopes, event broker, notification and the write-protected constant list come in. The class summary should now describe the host command table route. The test's behaviour for users stays the same: a space view is refused with the documentation-sheet warning.